Sign-in state misbehaves in two ways. When no "SignIn" cache file exists, the day-rollover and VIP level-up listeners are never registered, so the sign-in data goes stale. Separately, the failure path of the sign-in request reports failure through the callback but still sends the network request.

In InitInfo, the listeners for EventEnum.System_OverDay and EventEnum.Player_VIPLevelUp are registered at the end of the method. An early return happens when CacheFile.IsFileExist("SignIn") is false, and that return skips the registration. So a player without the cache, probably a first-time or freshly cleared one, never gets OnEvent on rollover or VIP level-up. I'll move the two AddListener calls up, right after the notify mark setup and before the cache check. That keeps the cache-loading code untouched. Guarding the early return would mean duplicating the calls.

In the request method, the guard calls onDone(false, null, null) but then falls through to WsClient.Ins.AddPack. The caller sees a failure while a request still goes out, and onDone may fire twice. The fix is a return after the callback. I still need to check whether ResetInfo removes these listeners, so repeated InitInfo calls don't stack them. A test should cover both cases: no cache file, then raising OverDay reaches OnEvent; and the guarded path calls onDone once and queues no pack.